Many source files carry using directives for namespaces they never reference. In the plane export code this includes load, profile, linear-service and view-model namespaces. The clutter hides the real dependencies and ties export code to the UI layer for no reason. The unused imports should go, and behaviour should not change.

This file in the PREFAB.StruXML.ExportFormat.PlaneExport namespace imports Domain.DataTransferObject.Load, the Loads.Enum, NodalLoad and Profile model namespaces, Domain.Services.Linr, LoadCombination, PrintSettings and Surfaces, and two WelveTia.ViewModels.Add.Structure.Model namespaces. As far as I can tell, nothing in the file uses any type from them. The file does use LineLoad, Storey, the anchorage services, Ninject and the logger, and those imports stay. The view-model imports stand out most, because export code should not appear to depend on UI view models. I am doing the same cleanup across the sibling PlaneExport files and the print, Excel and optimization files.

I could suppress the IDE warnings instead, but deleting the imports is cleaner and gets rid of the false dependency signals. The risk is extension methods or attributes that are resolved only through a namespace. The compiler will catch any import I remove that was actually needed, so the test is a clean build of every touched project with no change to export or print output.